Two admin-area gaps need fixing. Signing in from the admin login page with a redirect parameter, for example after being bounced from the Manage Users page, always lands on the admin index instead of the page that was asked for. The email templates list should also show the pending-approval template under the readable name "Pending Approval". Both make the admin area harder to use.

The login test currently proves that a plain sign-in posts back to a location ending in /admin/index.aspx and sets the .ASPXAUTH cookie. Nothing covers the case where login.aspx is reached with a redirect query. I want a post to admin/login.aspx with redirect=%2Fadmin%2FManageUsers.aspx and the same username, password and Login button to answer with a Location ending in /admin/ManageUsers.aspx. The value arrives URL-encoded, so the page has to decode it rather than use it raw. A sign-in without the parameter must still go to the index, and the existing assertion keeps that pinned. I need to look at how LoginPage reads the query and builds its redirect, because it probably ignores the parameter today.

For the email templates, the list page should render "Pending Approval" as the whole text of an element, which is what checking for ">Pending Approval<" means. It probably shows an internal or run-together name now, so I'll check where EmailTemplates gets its display labels. A single Contains check on the list body is enough to lock this down before the test goes on to the edit and empty-subject steps.